The magic particle classes refer to `Particle` and the hit helpers through short partial namespace prefixes (`particles.Particle`, `hit.HitManager`). These resolve relative to the enclosing namespace, so they are fragile and can bind to the wrong thing. References should resolve unambiguously, with no change in behaviour.

In StarfallFarm, and its siblings in ProjectTower.particles.particles.magic, the Init, Update and Draw overrides take a `particles.Particle` parameter. C# resolves that leading `particles` by walking outward through the enclosing namespaces, so the target depends on what is named `particles` in the nearer scopes. The same applies to the `hit.HitManager.CheckHit` and `hit.HitTeam.GetSameTeam` calls in BuildGlowBlast and BloodSpell. Anything new named `particles` or `hit` in a closer scope would probably redirect these references or make them fail to build. Of the fixes the code suggests, I prefer the plain `Particle` in the signatures. For the hit helpers I use the longer `ProjectTower.hit`, which only something named `ProjectTower` in a nearer scope could shadow.

For bare `Particle` to work, it has to resolve through a using directive or an enclosing namespace. I still need to check that in each file. The signatures must still match the `BaseParticle` virtuals, or the `override` keyword stops compiling. Every magic particle file needs the same edit, including some not listed here. The change is behaviour-neutral. The real check is that the project builds and each particle still dispatches to its own overrides, with hit checks ending bolts as before.